The boost slider update in BoostUI is hard to read. It spreads the eased update over throwaway temporaries with meaningless names like getBoost, flt, d and lerp. I want that block reads clearly as "ease toward one minus the boost level", with no change in how the slider looks or behaves.

Right now, when m_ChaseController is not null, the code reads the boost level and inverts it into flt. It then reads the UISlider's current sliderValue into d, computes 2*Time.deltaTime, lerps from d toward flt, and writes the lerp back through a chained assignment into result. result then drives the threshold branch, starting with the check at 0.33f. None of the intermediates has a meaningful name, so the intent is buried. The same kind of tidying is probably going on in the other controller scripts.

I'll keep exactly three locals, targetValue, currentValue and result, and inline the lerp into the assignment. I'm keeping the chained assignment to result so the threshold checks below stay untouched. I'm also keeping the separate GetComponent<UISlider>() calls; caching the component would be a separate change. A manual check should confirm that the slider eases identically and crosses the 0.33 threshold at the same boost levels as before.